The stats page's bar list is meant to drift upward on its own after a short delay once the page opens. It uses the app's total run time, though. So if you open the page later in a session, it starts drifting immediately at full speed and skips the delay and the gentle ramp. The delay and ramp should count from when the page opens.

Right now the update compares Time.time against barHolderDriftDelay. It also computes the Lerp factor for barHolderDriftCurrentSpeed from (Time.time - barHolderDriftDelay)/2. Time.time counts from application start, so the delay and the two-second ramp only behave as intended if the stats page is the first thing loaded. Any later visit already has Time.time far past the delay. The Lerp factor clamps to one, and the bars jump straight to barHolderDriftSpeed.

I'll measure from when the page opens by using Time.timeSinceLevelLoad in both the condition and the ramp factor. That keeps them consistent. I'm assuming the stats page arrives through a scene load, so this resets on each visit. If it is ever shown additively or without a scene load, that needs a look. The stopDrift handling stays unchanged. A test should open the page after the app has run a while and confirm there is no scrolling before the delay, then a ramp over roughly two seconds.